The user-interface project does not build. The code that fills the shared tree and list icon set refers to about twenty bitmaps in the project resources by names that no longer resolve. These include the barcode, bore, conical, cylindrical, planar and spherical surface, datum point, diameter, dimension, drawing view, feature, pattern, pattern of features, shaft, slab, slot and spherical diameter icons. These lookups need to point at the right bitmaps again. Every icon and its dimmed variants should then load as before, in the same order, so that index-based references elsewhere keep working.

The icon set is built in one long initialization run. Most entries call AddImage on a bitmap taken from global::OblaLio.Properties.Resources and store the result in a field such as BarCode, Bore or DrawingView. Many entries are followed by a dimmed copy from CreateDimmedImage(base, dimPercentage). A by-layer copy uses the same call with NotVisibleByLayerOverlay passed as a third argument. Both dimmed copies are made from the field that was just assigned, not from the resource.

A group of these resource lookups no longer resolve. They are Barcode, Bore, ConicalSurface, CylindricalSurface, DatumPoint, Diameter, Dimension, DrawingView, Feature, Pattern, PatternOfFeatures, PlanarSurface, Shaft, Slab, Slot, SphericalDiameter and SphericalSurface. Most of the neighbouring entries already use an Image suffix, such as ClaimImage, ClipPlaneImage, BodyWithHiddenFacesImage, NoteImage, PlaneImage and FolderClosedImage. The failing names are probably exposed by the resource accessors under the same suffixed form. Some of the bare names would also read badly as members, because words like Dimension, Feature and Pattern are common type names across this codebase.

I could rename the resource entries so the bare names resolve again. That would change the accessors for every other caller and would break the suffix pattern the rest of the file already follows. I will point each failing reference at the suffixed accessor instead and leave the fields and their order alone. I will only touch the lookups that fail. Entries like Beam, DatumTarget, Drawing, DrawingSheet, SectionPlane, SectionPlaneDisabled and SpotWeld keep their bare names, along with odd ones like DatumSymbol and CurveGroupIcon. I still need to confirm each of those resolves rather than assume it.

The main risk is resolving a name to a bitmap that looks right but is the wrong one. I need to check each suffixed accessor against the resource it replaces. That matters most where a similar icon exists, such as Plane against PlanarSurface, or the x_DesignIcon used for Design when minimal is set. The dimmed entries need no edit because they take the base field. Fixing BarCode, DatumPoint, DrawingView and Pattern therefore also fixes their dimmed and by-layer copies. Nothing in the order changes, so the indexes that AddImage returns should stay where callers expect them.

This file is not the only thing stopping the build. Other files in this namespace have ambiguous type names, so I am adding explicit aliases for Box, Matrix and Plane from OblaLio.Geometry. I am also dropping using directives for namespaces that no longer resolve or are unused, such as the Graphics, Annotation and PickboxGesture ones. One text field class reads a lowercase parent that should be the Parent property. A formatter compares against UIDimensionType.None where the enum it needs is UIDimension.UIDimensionTypes.Unknown. Its Animator import becomes a using static. These are separate fixes, but the project compiles only when all of them are in place.

A test should first pin down that the project compiles. It should then build the icon set and check that every field touched here holds a non-null image. The dimmed and by-layer variants of BarCode, DatumPoint, DrawingView and Pattern should come out non-null and the same size as their bases. The total count and the index of a few known entries should not move. A small visual check of a tree with features, patterns and dimensions would confirm that each node shows the intended icon.